When the child-count check is turned off, the refresh check can throw an out-of-range error if children are removed from the end of the transform. The loops assume there are at least as many children as were recorded earlier. A removed trailing child should be reported as a change that needs a refresh, not cause an exception. The comment about why the loops are safe should also be corrected.

NeedARefresh first compares childIDAndActivations.Count with transform.childCount, but only when childCountChanged is set. After that, one of three loops walks the recorded list up to childIDAndActivations.Count. The loops compare instance IDs, activeSelf, or both, and each calls transform.GetChild(iChild). The existing comment claims the count check keeps these loops from going past transform.childCount. That only holds when childCountChanged is true. With it off, destroying or reparenting a trailing child leaves the recorded list longer than the real child list, and GetChild is called with an index that no longer exists.

I don't want to make the count check run unconditionally, because that would ignore the option the caller chose. Instead, each loop should bound its index: if iChild is at or beyond transform.childCount, the child that used to be there is gone, so the method returns true before calling GetChild. This belongs at the front of the condition in all three branches, including the activation-only one, which otherwise never reads IDs. I'll also rewrite the comment to say that, with the count check off, a missing trailing child counts as a change in the loops.

A test should turn childCountChanged off, record the children, remove the last one, and assert that NeedARefresh returns true without throwing, once for each of the three comparison modes.